The per-frame update in BuildingClass is cluttered with single-use Vector3 locals. Position, velocity and rotation values are copied into temporaries such as pp, rv, pos, hrv, hrv2, hrv3, hlv, hlv3 and cp, read once for a single component, and then discarded. The same pattern shows up in sibling scripts, along with locals that are assigned and never read. I want this cleaned up so each check reads the value directly and the update logic is easier to scan. Behaviour must stay exactly the same: same thresholds, same comparisons, same effects.

Right now the update method in BuildingClass copies a Vector3 out of a component property before every threshold check. When mode is at least 3, it copies rocket.transform.position into pp and tests pp.y > 1000. It copies rocket.rigidbody.velocity into rv and tests rv.y < 1000 before adding acceleration. For dr, dl and main01center it copies each position into pos and tests pos.y < 0. For the hoses it copies each eulerAngles into a separate local and tests z >= 10f. It copies the camera position into cp and tests cp.y < 300. None of these locals is written to or read again. Each one exists only to pull out a single component.

I'm not fixing a functional fault here. The noise comes from the copy-then-read habit, which probably started as a guard against the Unity rule that you can't assign to a component of a struct-returning property. That rule applies only to writes. Reading transform.position.y or rigidbody.velocity.y directly is legal and does the same thing. So I can put the property access inline inside each if condition and drop the temporaries.

I could go the other way and cache the transforms or rigidbodies into fields, which would also cut down on repeated property lookups. That changes structure and lifetime in a way a plain readability pass shouldn't. Inlining keeps every access at the same moment in the frame and keeps the same number of property reads per check. Each local is read once, so the getter still runs exactly once per check.

I have to keep every comparison exactly as it is. That means > 1000 for the rocket height, < 1000 for its vertical velocity, < 0 for the three falling parts, >= 10f on the hose z angle, and < 300 for the camera. The hoses still rotate by -0.3f about the z axis, and the bodies still get their velocity and angular velocity zeroed. Ordering matters in one spot. The hose code reads eulerAngles and then calls Rotate, so inlining the read into the condition still reads before the rotation happens. The dr, dl and main01center blocks each reuse the name pos in sibling scopes, and all of those go away together.

The same cleanup belongs in PlayCar, where v and v2 hold rigidbody.velocity just to check magnitude. It also belongs in BtnClk6, where position1, yy and vvv are assigned and never used. Dropping them clears no compiler warnings there, because C# does not warn about a local assigned a non-constant value that is never read. For verification, there's no logic to unit-test, so I'd play through the rocket sequence. The scene should still load main02 after the 15-second timer once the rocket passes the height threshold. The parts should still stop below y 0, the hoses should settle at the same angle, and the station material and plane should swap at the same camera height.